The map rendering code (tile source selection, light maps, minimap, parallax backgrounds, character sprites) is hard to read and risky to touch. Tileset slots are bare numbers like 0 to 3 and 5 with no hint of which texture library they mean. Locals have meaningless names like num3 and num4, one constructor parameter is named after a type, and there are redundant casts and wrappers everywhere. The player light map is offset by a hard-coded 32 while the rest of the light code uses the shadow map tile size. I want this cleaned up so it reads clearly, with rendering unchanged.

In the tile source computation, the branches for A1 through A4 tiles set `tileset` to literal 0, 1, 2 and 3. The sprite helper builds its bitmap index as `tile_id / 0x100 + 5`. These numbers are slots in the loaded tileset bitmaps, and a `Libraries` enumeration exists for those slots. I'll assign `(int)Libraries.A1`, `A2`, `A3` and `A4`, and use `(int)Libraries.B` in place of the 5, so each branch names the library it reads from. This is only correct if those enum members really have the values 0, 1, 2, 3 and 5. I need to check that before relying on it. If any of them differ, the wrong tileset texture would be sampled and every tile would look wrong.

The `(int)` casts around integer division (`index / 48`, `multiplier / 8`, `steppingTilesTime / 3`) do nothing, because both operands are already `int`. All they do is suggest, wrongly, that float maths is going on. Dropping them keeps the results the same. The same goes for the `(float)` casts when building a `Vector2` from ints or from values already in float, and for `new Rectangle?(...)` wrappers where a plain `Rectangle` converts implicitly to the nullable `sourceRectangle` parameter. In the parallax loop I'll drop the `(int)` around `game_map.width * TileMap2D.tileSize_destination`. That only compiles if both are ints, which I should confirm.

The renaming is the biggest readability gain. In the minimap draw, `num`, `num2`, `num3` and `num4` become `draw_x`, `draw_y`, `src_x` and `src_y`. In the background tiling loop, the locals become `start_x`, `start_y`, `area_width`, `area_height` and `dest_x`. In the character sprite code, `index`/`num2` become `set_number`/`index`. The `Tile` constructor parameter named `Texture2D` shadows the type name, so I'll call it `textures`. In `CreateLightSubTextures` the alias `l` for `shadowMapTileS` adds nothing, so I'll use the field directly. Since `l` was just a copy taken at the top, nothing changes as long as nothing writes to `shadowMapTileS` while the method runs.

The one spot where I'm changing more than spelling is the player light draw. The offset is `player.GlobalPos * 32`. Everything else in the lighting code is sized by `shadowMapTileS`, and the light map's scale should follow it too. If `shadowMapTileS` is 32 today, the output stays the same. If it is ever changed, the player's light will stay aligned with the shadow maps instead of drifting. I'll check its current value to confirm nothing moves now. I'm leaving the `32f` divisor in the per-frame light offset alone. It isn't obviously the same quantity, and changing it would be a real behavioural change.

Edge cases are mostly about keeping arithmetic exactly the same. For the minimap pins, the comparisons against 256f and 182f and the subtraction of 4 must stay as they are. The pin and cross positions must still be computed in the same precision: the pin maths stays float, and the cross maths stays int before it is converted. In the background loop the boundary checks (`i >= area_width - width`, `j > area_height - height`) keep their current operators. The `steppingTilesTime` fold from 0 to 3 into the 0,1,2,1 pattern has to give the same sequence.

For testing, a rendering comparison is the strongest check. Render a few maps that cover A1 to A4 autotiles, B tiles, animated tiles, the overworld minimap, a parallax background and light effects, both before and after, and compare pixels. A small unit check should assert the `Libraries` values that this cleanup depends on, so that reordering the enum fails loudly. It should also assert that `tileset_bitmap` maps tile id 0 to the first B-type library slot.